The sync-before-uninstall model no longer builds against the current queue, data-transfer, networking and estimate-table libraries. Several names and call shapes it uses have changed or gone away, so the whole project fails to compile. We need it to build again with the same behaviour as before: count the check-in work, queue check-ins, back up estimates, and react to lost-connection and deauthentication errors. Without it, users cannot be offered a sync of their estimates before uninstalling, and unsynced work could be lost.

The model walks each synced instance of the device's user and counts the work ahead. Locked estimates count twice, and unlocked ones without a pending check-in count once. It then queues check-ins, waits for the queue to report, and falls back to local backups on failure. The logic is sound. What breaks is every point where it touches library surfaces that have since changed shape. I want to fix those points one at a time and leave the control flow alone.

The queue's task-type enum now calls the check-in member CheckInQueueTask, not CheckIn. Three places need it: the task count in the progress total, HasNoCheckinTask, and the progress step in the failure path that saves a copy as new. The comparisons stay the same. It is a straight rename, so the counts and the one-step-for-check-in rule hold.

The estimate table no longer offers GetByProjectID. The closest lookup is GetByProjectTask, which takes an extra leading argument. Probably it is a profile, judging by how SelectDocByProjectTask is called elsewhere with item.Profile. I pass null at both lookup sites, the Download-task backup loop and the local-backup fallback, because the old call had no profile either. Whether null means "any profile" still needs a look in the table code. If it doesn't, res comes back null and the backup gets a null name. That is the same as the code already tolerates with res?.Name, but it would be a quiet regression worth checking.

The transfer layer renamed XfrDataType.Estimate to ESTIMATE. DoTransfer also no longer takes the trailing ref argument, so I drop ref transferredData and keep the completion callback. That callback still sets the task source's result and updates progress, so the await still finishes. The local that used to be passed by ref may be left unused afterwards; I'll check it. In the error switch, NetworkTaskException.ErrorType now has LostInternet and NotAuthorized where the code expects Offline and Deauthenticated. The mapping to LostInternetConnection and Deauthenticated results stays as it is, including setting WasDeauthenticated and Abort.

A few smaller fixes come along. HashSet has no AddRange here, so filling _projectsToSyncBeforeUninstall from the queue snapshot uses UnionWith, which gives the same set. The loop over InstancesSynced gets an explicit int, so the loop variable has the type GetUserCode and the instance maps expect, which var apparently no longer gives. ProjectStatus becomes ambiguous among the imported namespaces, so I alias it to the ProjDoc one, which is probably what the file means. Other files with their own renamed members, such as the login presenter, are changing alongside this.

A test should check several things. The task total counts locked estimates twice and unlocked ones once, only when no CheckInQueueTask is queued. HasNoCheckinTask returns true for projects missing from the snapshot. A LostInternet error sets LostInternetConnection without aborting, while NotAuthorized sets Deauthenticated, flags the user and aborts. Finally, a backup through the null-profile lookup still finds the estimate's name.